The shark attack minigame code has a few confusing names that make it hard to follow. The list of bubble x offsets that gets shuffled has a meaningless name. The multiplier that scales the shark's horizontal movement is called as if it were a minimum y value. A call that picks the player's facing direction carries a cast that does nothing. Please tidy these so the names say what the values are and the noise is gone. Gameplay must not change: same bubble layout and shuffle, same shark movement, same death-spiral spin.

Three spots in SharkAttackSystem need cleanup. When the bubbles are set up, a list called `boel` fills with evenly spaced values from `-bubbleXDist` to `bubbleXDist`. It is then shuffled with `game.GetRandInt(i, boel.Count, -1)` and used as each bubble's local x, while y comes from a lerp over `bubbleYDist`. The name tells a reader nothing. `xPositions` says exactly what it holds. In the shark chase, `yMin` is set to 5 or 1.5 depending on whether `yDist > 2`, and it only ever multiplies `sharkXVel * Time.deltaTime` into `pos.x`. So it is a horizontal speed factor, and `xSpeed` fits. In the death handling, `UpdatePlayerDir((int)(deathSpiral % 8))` wraps the modulo in a cast.

I am renaming rather than restructuring. I could pull the bubble shuffle into a helper or turn the speed values into named fields, but that goes past what was asked and risks changing behavior. The ternary, the 5 and 1.5 values, the shuffle bounds and the random call all stay as they are. Calling `GetRandInt` in the same order keeps the random sequence the same, so the bubbles land in the same places for a given seed.

Dropping the cast is the one change that depends on a type. It is only correct if `deathSpiral` is an integer, which the cast around the modulo suggests was redundant. I still need to check its declaration. If it were a float, the call would stop compiling, or with an overload it could pick a different method. Both renamed names are local, so no other file refers to them. The real test is that the project compiles and the minigame plays the same: the same bubble spread, the same shark drift speed above and below the `yDist > 2` threshold, and the player still turning through eight directions during the death spiral.